The members of the VoipFiles enumeration follow several naming styles. Some end in INI, some use ALL_CAPS with underscores, some carry prefixes such as file_ or VF_, and some end in Vsc. This makes file lookups through DataFiles.GetFileName hard to read and search. Every caller, including this reader's sign brightness, countdown, SNMP and threat-level lookups, should use one consistent set of clear member names. Behaviour should stay the same.

In this reader, the sign brightness, countdown, SNMP config and threat-level routines each call DataFiles.GetFileName with a VoipFiles member, then pass the result through GetFullPath together with ReadVals. The members they use (SignBrightnessINI, CountDownINI, SNMPConfigINI, ThreatLevelsINI) carry a format suffix. Across the project others are named FEATURES_BOX, file_strobe, VF_Strobe or InetDaemonsVsc. The renamed enum turns these four into Sign, Countdown, SNMP and ThreatLevels. This file has to follow, or it will no longer compile. The change is a reference swap only. The path building and the parsing that follows stay as they are.

I could keep the old names as aliases, but that would leave two names for one file, which is what we are removing. It is cleaner to rename every call site in one pass. I need to check that each new member maps to the same underlying file name and index as before. Some renames are not obvious from the old name, such as SubnetMask and DNS2. A test should read each of these files from a fixture directory and get the same records and resolved paths as before.